Team files don't record which schema version they were created with. Older files, or files where that record is missing, can't be told apart from current ones, so any future schema change has no reliable place to start from. Opening a file should bring its recorded schema version up to the current one, and new files should carry it from the start. The settings file (app.xml) and the log (FSMApp.log) also need a fixed home under the user's application data folder, created if it is missing.

Today the open path reads TEAMINFO only to check the sport. When the 'Version' row is not football it throws WrongSportVersionException; otherwise it closes the connection if it opened it. Nothing tracks the schema's age. I'll add a DB_VERSION constant set to 1 and store it in TEAMINFO under the name 'DBVersion'. The create_db script should write this row for new files; that script is an embedded resource, so it needs a look as well. Version 1 is the first version, so upgrading an older file only means recording the number.

I'll write a private UpdateDBVersion that follows the same open/close habit as the sport check: if the connection isn't open, open it and close it again at the end. It reads ti_value for 'DBVersion' with ExecuteScalar. If the result is Nothing, or Val of it is below DB_VERSION, it deletes any existing row and inserts a fresh one with CStr(DB_VERSION). Delete-then-insert covers both the missing row and the stale row with one code path. A file whose value is equal or higher is left alone. Queries use parameters rather than concatenated strings. The routine still has to be called from the open path, probably OpenDB after the sport check, so that a foreign-sport file is refused before it is touched.

I'll also add a COMMON_APP_PATH property that combines the ApplicationData folder with "Football Stat Manager", calls Directory.CreateDirectory, and returns the path. The settings and logging code probably need to point at it. Tests should pin down three things. A file with its DBVersion row deleted comes back at DB_VERSION after OpenDB. A file set to '0' is raised to DB_VERSION. Settings saved via AppSettings read back the same value.